The provider-type enums are spelled inconsistently: ODBC_Type and OLEDB_Type use mixed-case members like Csv, Access and Excel, while DataBaseType uses CSV, ACCESS and EXCEL. The enum members should follow the same upper-case naming, and the CSV database wrapper should keep working against the renamed enum. Calls to FillRow, Fill, ExecuteNoneQuery and ExecuteScalar should still reach the CSV path.

Today this CSV wrapper passes ODBC_Type.Csv into ixlaVel.Base.FillRow, Fill, ExecuteNoneQuery and ExecuteScalar, together with its DBConn. Fill, ExecuteNoneQuery and ExecuteScalar also run the query through CheckQuery first. Once the enum member is renamed to CSV, all four references break at compile time. I'm only swapping the identifier and leaving the rest of each call alone. I'm renaming rather than adding an alias member, because an alias would keep both spellings around and defeat the point of making the enums match DataBaseType.

The same rename has to reach every caller. That includes the dispatch code that picks a provider by DataBaseType, the Excel wrapper and its OLEDB_Type.EXCEL calls, and the counter logic in Base. In Base, CntCSV increments only when DbType equals the CSV member, so a missed spot there would fail to compile. One other caller switches to ODBC_Type.CSVFile instead. Whether that member is counted the same way as CSV still needs a look. A test should check that each wrapper call through this class still increments the matching CntCSV counter, such as CntFillRow on success and ErrCntFillRow on failure.